Each geoprocessing tool's parameter object names the same concepts differently: input source, use-selection flag, output workspace and name, and the ID field options. The Build Thiessen Polygons tool should populate its selection parameters under the shared, consistent names the other tools are moving to.

The tool currently builds a SelectionParameters object with tool-specific names: InputFeatures, UseInputSelection, OutputFeatureClassName, OutputFeatureClassPath, OutputExtent, ExpandExtent, UseNonZeroBasedIds and IdFieldName. The other tools are switching to one vocabulary: FeatureSource, UseSelection, WorkspacePath, Name, AddSourceIdField and SourceIdFieldName. That probably comes from a common parameter base, so this initializer has to follow it or it will not compile. I only remap or drop the assignments and leave the values and the EnvelopeSelectionTool call alone. I don't rename the local variables or add adapters.

The output path is no longer passed. The target is now described only by WorkspacePath plus Name, so I need to check that EnvelopeSelectionTool never relied on a separate full path. The extent goes to Extent and ExpandExtent goes to FilterEnabled. Feeding useNonZeroBasedIds into AddSourceIdField is unclear and needs a look. A test should confirm that the output lands in the expected workspace under the given name and that the ID field behaves as before.